The music and sound-effect switches in the settings panel don't work. Turning them off only logs a message: music keeps playing, effects still sound, and nothing is remembered after a restart. Each switch should actually silence its audio, keep that choice across sessions, and show it when the panel reopens.

Right now the handlers for soundbtnonoff and musicbtnonoff play the button sound, read the UIOnOffSwitchButton state, and log "关闭音效" or "关闭音乐" when it is OFF. The switch state never reaches SoundManager. The panel's setup wires the click listeners but never brings the switches in line with any stored preference. A panel-only fix, such as muting an AudioSource from here, would not be enough. The choice has to survive a restart, and it has to be honoured wherever SoundManager plays background music or effects, including PlayMoPaiSound. So I am putting the on/off state in SoundManager and having it persist "BgSound" and "EfSound" in PlayerPrefs, with -1 for off and 1 for on. Turning music off stops the music source, and turning it back on plays it again.

In the panel, each handler passes state.State == ON to SoundManager. Setup also calls SetSoundButtonState so the labels reflect the saved values. I should check that this routine reads those same keys. PlayButtonSound runs before the new state is applied, so the click that turns effects off still makes its own sound, and only later clicks are silent.

A test should cover the whole round trip. Turn both switches off, then check that music stops, the exit click is silent, and both prefs are -1. After a restart, music should stay silent and both labels should read "关". Turning music back on should start playback and store 1.